The chat window is not usable. Its controls never appear because they are never created when the form is constructed. The close and pin buttons do nothing when clicked. The window cannot be dragged by its title bar or title text, only by bare form background.

Closing the chat should leave the session, clear it and close the window. The pin button should toggle always-on-top. Dragging from the title area should move the window like a normal title bar. These fixes matter because users currently cannot leave a chat or position the window.

The `frmWinChat` constructor sets `language` and `runtime` but never calls `InitializeComponent`, so none of the designer controls are built. `btnGiveUp_Click` and `btnTop_Click` have no `Handles` clause, so nothing wires them to a button. `btnGiveUp_Click` leaves `mChat.sos`, clears it and closes the form; `btnTop_Click` flips `TopMost`. The drag handlers listen only to `Me.MouseDown` and `Me.MouseMove`. Any press on `pnlTitle` or `lblTitle` goes to those child controls and never reaches the form.

I'll call `InitializeComponent` first in `New`. That way the WithEvents fields are assigned and `Handles` clauses attach when the controls are created. This matches how the sibling forms in this round are being wired through `Handles` rather than `AddHandler`.

The close button should run the give-up logic, so I'll attach `btnGiveUp_Click` to `btnCloseChat.Click`. `btnCloseChat_Click` stays empty and unhooked; it probably deserves a later cleanup, but wiring both would be confusing. `btnTop_Click` gets `btnTop.Click`. The existing drag handlers also take `pnlTitle` and `lblTitle` events. `e.Location` is in the sender's coordinates, but the press and the following moves come from the same captured control, so the offset the move handler computes stays consistent.

The give-up path assumes `mChat.sos` is set. If the close button can be clicked before a session exists, that needs a look, since `Leave` would be called on nothing.

A test should check four things:
- Constructing the form creates its controls.
- Clicking `btnCloseChat` calls `Leave` and closes the form.
- Clicking `btnTop` twice returns `TopMost` to its original value.
- A left-button press and move on `pnlTitle` or `lblTitle` shifts the form by the cursor delta.